The comfort and reduced temperature sliders on the mobile screen do not handle half-degree values. A fractional setpoint or lower bound such as 21.5 puts the thumb at the whole-degree position. Each time the model's step value is bound, the slider's position jumps, and a fractional step is lost before it is scaled. Moving between 21.0 and 21.5 never shows the save and cancel buttons. I want both sliders to place, step and report fractional temperatures exactly, so users can choose and save half-degree setpoints.

Today both sliders work in whole degrees in three places. In `_UpdateComfortSeekBar` and its reduced counterpart, the progress comes from casting the model value and `WideRange.Value.LowerBound` to int before subtracting and scaling. So the fraction is dropped before `_ScaleFactor` can turn it into progress units. The `Step` bindings call `IncrementProgressBy((int)x * _ScaleFactor)`. That cast truncates the step before scaling, so a sub-degree step probably becomes zero. The touch handlers compare `(int)newval` with `(int)m_model.Comfort.Value` (and the Reduced equivalents), so a move within the same whole degree counts as no change. The write-back already divides `(decimal)s.Progress` by `_ScaleFactor` and adds the lower bound. Writing keeps the fraction, and everything that reads it back throws it away.

The `Step` binding is wrong in a second way as well. `IncrementProgressBy` is relative, so every time the binding fires it nudges the current progress instead of describing the step size. What the step really means for a seek bar is how far one key press moves it, and `KeyProgressIncrement` is the property for that. It is an absolute setting, so re-applying the binding is idempotent. I will assign `(int)(x * _ScaleFactor)` there, scaling before the cast so a half-degree step survives as a non-zero number of progress units.

For the position I will use the same rule: subtract in the model's numeric type, multiply by `_ScaleFactor`, and cast to int only at the end. The existing comments claim whole degrees are intended, so I will rewrite them to describe the new behaviour. The cast still truncates toward zero. Values are exact only when the difference times `_ScaleFactor` is a whole number, which holds when the scale factor matches the step resolution. I should check how `_ScaleFactor` is defined to confirm it covers the steps the model allows. The difference should not be negative, because the value is meant to lie inside the wide range. If it ever were, truncation toward zero would round it up rather than down.

In the change handlers I will compare `newval` with the model value directly, so any real change shows `LytButtons`. The snapped position is still re-read from `s.Progress` after `_BounceToNearestValue`, which I am leaving alone. The exact comparison relies on `newval` and the model value having the same type and scale. A value rebuilt from progress might differ from the stored one in trailing digits only. With decimals that should still compare equal, but it is worth checking how `newval` is computed.

Tests should pin down a few things. A comfort of 21.5 with a whole-degree lower bound gives a progress that reflects the half degree, and the reduced slider behaves the same way. A fractional step produces a non-zero key increment. Binding the step twice leaves the progress unchanged. Moving from 21.0 to 21.5 makes the buttons visible, while releasing at the unchanged value does not.